The receiver-card round-trip test only covers the capability block. It never checks the separate 1024-byte CBB image that a scan board gets, so a regression in building or parsing that image would go unnoticed. The test should also cover the CBB image. It should encode a card whose chip script supplies its base properties, decode the result into a fresh card, and confirm the size plus the capability and CBB decode values, without leaving files behind.

Today ReceiverCardOperate_CapabilityBlockRoundTrip builds a card with NewCard, sets RefNumPerVs to 300, and serializes only the capability image. It reads that image back through Address200DataToScanBoard and checks the value. The CBB path (ScanboardCbbData out, AddressCbbDataToScanBoard back) has no test. That path probably depends on the chip's base properties, which come from a chip script, so a plain NewCard card may not be enough. The P4 chip plugin tests already have the pieces: WriteScript, Card() and ScriptPath. I'll reuse them instead of writing a second script helper here, and rename the test to cover both images.

I'll set three values: RefNumPerVs to 300, BlankOptPreSet to 0x0123, and LoopStart0 in DecodeParamCBB to 0x0456. Then I'll encode and assert the image is exactly 1024 bytes, and decode into a second fresh P4 card. The test must check that the three values survive. It must also check that DclkUnitCycle comes back as 8, a value I never set. That pins down whether the script-derived chip properties really reach the decoded card. The distinct hex values should catch a field landing at the wrong offset or with the wrong width. The script file is written to disk, so I'll delete ScriptPath in a finally block. That way a failed assertion can't leave it behind for later tests.